There is no single entry point that decides, for each field, which way of reading its value should win: today's reading, the operator's mapping, value memory, or the sender reader. Each option should be measured on validation rows and reported on held-out test rows. Every field should be judged independently, and fields where nothing is learned should simply be left out.

A nested CaseFieldLearner class already exists. It holds the working state: pages, fields, lists, inherited learners, a verdict map, and a final flag. What is missing is a static method on DocumentStore that builds that state and runs it across every field. I am adding ChooseFieldReaders for this. It creates the learner and sets pages to an ordinal dictionary. It precomputes a case-insensitive set of lists, and it allocates one nullable result slot per field. Then it runs CaseWork.For over the field count, calling learner.LearnField on each. Because every field writes only to its own index, the parallel loop needs no locks on the array. At the end I return only the filled slots, using OfType. A field that learned nothing leaves its slot null and so drops out quietly. I think this is simpler than adding to a shared concurrent list, and it keeps results in field order.

Separately, the Train helper now reads row.Truth and row.Today by name instead of going through the opaque wd.vas accessors. LearnField's exact contract still needs checking. Tests should cover three things: results keep field order, empty fields are omitted, and verdicts passed in get filled in.